The taggable object kinds are being cut down to a smaller set: one user kind, one group kind and a few non-person kinds. The mention trigger converter still names the old kinds, so it has to map the new set. Users still get the user prefix, groups get the other prefix, and everything else gets none.

Right now the converter's switch on TaggableObjectType gives Self and User the MentionTriggerTypeUser prefix. It gives AuthorizedUsers and UserGroup MentionTriggerTypeOther. Issue, Invalid, Timestamp, Location, File, Event and Attachment are listed explicitly and fall into the default, which returns an empty string. Once the enum is reduced, most of those case labels point at members that no longer exist. The switch will not compile.

I am keeping the same shape. User maps to the user prefix, Group to the other prefix, and Task, Unknown and Document sit explicitly beside default so they return "". I could drop the explicit cases and rely on default alone, but listing them documents the intent. The existing comment on Self and User no longer holds. The MentionHeader default TagType also has to move from TaggableUser to User. Other references to the old members probably need a look too. A test should pin down the prefix for each remaining value, including an unlisted value falling back to "".